When a garage stat bar is initialised, its text and percent still show the previous truck's values. The target marker does not move to the target position; the current-value marker is put there instead. Switching trucks should show the new values immediately, with the target pole at the new target.

Right now Init resets currentSlot and calls FreshInfo(0) before it assigns maxSlot and targetSlot. So the text and currentPercent are built from the old max and target, and the doc comment even describes that order. After that, Init places currentPoleImage at the lerp between targetPoleStartLocalPosition and targetPoleEndLocalPosition using targetSlot / maxSlot. That is the wrong pole. The comment calls it a placeholder "until the next FreshInfo", but the target pole never gets positioned at all. I'll move FreshInfo(0) after the assignments, and I'll position targetPoleImage rather than the current pole, keeping its null guard. The doc comment needs rewriting to match. maxSlot must still be nonzero.

To test this, the scene builder has to give the slot CurrentPole and TargetPole images and a nonzero targetPoleEndLocalPosition. A test should check that the speed bar reads "0/70t" at 0 percent, with the target pole at x≈35 and the current pole at 0. After clicking the right button it should read "0/80t", with the target pole at x≈40.